The splash screen starts a new startup run on every resume. If the activity is paused and resumed, or recreated, while the Firestore session check is still in flight, several runs proceed in parallel. Each one queries Firestore and can launch HomeActivity, so the home screen may open more than once. Only one startup run should be active at a time, including across recreated instances of the activity. A run that fails must not block the next resume from trying again.

Today OnResume starts a Task that calls SimulateStartup every time it runs. SimulateStartup is async void. It awaits PreLoadFirestoreSessionInfomation and then starts HomeActivity with the session ids as an extra. Nothing tracks whether a run is already in progress. A resume during the await, such as after a permission dialog, a trip to the background, or a configuration change that recreates the activity, starts a second run. That means a second Firestore round trip and probably a second HomeActivity launch. A per-instance field would not help across recreation, because the new instance would not see the old run. So I'll keep the guard in a static volatile bool. OnResume returns early when the bool is set, and otherwise sets it before starting the task.

The flag has to be cleared however the run ends. The existing comment notes that a failure in the await ends the async void method without starting HomeActivity. If the flag were only reset after a successful launch, one failure would leave it stuck, and every later resume would do nothing. Wrapping the body in try/finally clears the flag on success and on exception. The exception itself still escapes the async void method, as it does now. I'm only fixing concurrency, not error handling.

Edge cases: OnResume runs on the UI thread, so checking and setting the flag there does not race with other resumes. The finally block runs on whatever thread the await continues on, and volatile makes the reset visible to the UI thread. After a successful run the flag is cleared, so a later resume would start startup again. That matches the goal of no concurrent runs, not exactly one run ever. A test should pin down three things: repeated resumes during a pending preload start only one run and one HomeActivity launch, a failed preload allows a retry on the next resume, and a recreated instance sees an in-flight run.